Several identifiers in the game-over screen and related scripts are misspelled or inconsistently cased: the score fetch, the flag fetch, and the full-frame ad's "showing" flag. The button setup also uses bare numbers whose meaning is unclear, and the flag request keeps a coroutine handle that is never used. This makes the code harder to read and to search. The cleanup should keep behaviour exactly the same, with consistent, correctly spelled names in every script that uses them.

In GameOver, Start ends by calling GetSCoreData. Update calls GetFlagfromServer once all scores have arrived. OnGUI checks _AddFrame.isSHowingFrameAdd before drawing. LoadButton builds its id array from the literals 1, 2 and 3. GetFlagfromServer stores the result of StartCoroutine in a local, waitforflag, that nothing reads. None of this is broken. The problems are the odd casing, which makes grep unreliable, and ids that say nothing about which button they mean.

I'll rename the two methods to GetScoreData and GetFlagFromServer. I'll use the name isShowingFrameAdd on AddFullFrame. I'll replace the id literals with the named button constants SUBMIT, REPLAY and RATEUS, and drop the unused coroutine local. That last change leaves the coroutine itself running as before.

The renames must land everywhere at once, or the project won't compile. LevelComplete and ScoreScene have the same pair of methods, and LevelComplete has the same ad check. SubmitScore has its own GetFlagfromServer. While I'm in those files, I'll fix their other misspellings too: yCordinate, _isAlerShowing, _AlertMessege, msgArry and GetCountryNameFromSever. I'll also give the vague num in ScoreScene's touch scrolling a meaningful name.

isShowingFrameAdd is a public field on a MonoBehaviour, so Unity serializes it. A value saved under the old name in a scene or prefab would be lost. The default is false, so this probably doesn't matter, but I still need to check the assets.

The button constants must equal the old values 1, 2 and 3, in that order. Otherwise the submit, replay and rate-us positions and handlers get swapped. I'll check their definitions and whatever code switches on the ids.

A test should show three things. The game-over and level-complete screens still draw only while no frame ad is showing. The buttons keep their positions and actions. The flag is still requested once, after all scores have arrived.